In ConfigMenu, the shared label array for the three sensitivity rows on the Ex page is named `hpop`. The name says nothing about what it holds, which makes SystemOptions harder to read and maintain. It should have a name that says these are sensitivity level labels. Behaviour must stay the same.

SystemOptions builds a 21-entry jagged array of value labels for the Ex page. The first 16 entries stay null so those toggles read as on/off. Entries 19 and 20 hold the controller-type and difficulty names. Entries 16, 17 and 18 all point to one local array of "1 of 5" through "5 of 5", and that local is called `hpop`. The comment above the method already calls these rows sensitivity rows, but the name is unclear and does not match. So I am renaming the local to `sensitivity` and updating its three uses.

This is a rename of a method-local variable only. Nothing outside SystemOptions can refer to it, so no other code has to change. The three rows still share the same array instance, as before. Splitting them into three copies would be pointless because the labels are the same. Nothing about the behaviour changes, so no new test is needed. An existing check that rows 16–18 report "1 of 5" to "5 of 5" would still hold.